Several places in the device and core code carry explicit casts that do nothing, such as casting a command's fields to short when writing them into the short buffer. They clutter the code and raise redundant-cast warnings. Remove them without changing any behaviour or output.

The method that builds the command frame allocates a 42-element short array and sets slot 0 to 0x0006. It then fills the rest from `_command`: `CommandType` in slot 1, `Flag1` to `Flag5` in slots 8 to 12, and `CommandId` in slot 13. Each of these values is cast to short, which only compiles cleanly without the cast if those members are already short, byte or sbyte. Before I drop the casts I need to check their declared types. If any of them is an enum or an int, the cast is doing real work and has to stay. The `(int)Math.Round(... * 100)` casts passed to `WriteData` are genuine double-to-int conversions, so I leave them alone.

This is a cleanup pass across the solution, not a fix to this file alone. The same kind of redundant casts sit in the sensor packet marshalling, the battery status code, and the NTP-style timestamp arithmetic, and they should be handled the same way. A test for this file should check that the queued `_data` buffer is identical, element for element, for a command with known values.